When a peer's primary TCP port is already held by something else, such as a second copy of the app on the same machine, the platform drops into client-only mode. In that mode a search request goes out, but the peer never learns of desktops that others are sharing, so the second instance finds nothing. A peer that cannot get its usual port should still find every published share, just as a peer on the usual port does. There should also be a test that holds this behaviour in place.

Right now the platform constructor tries to listen on PrimaryChannelPort. If that fails, it logs "perhaps port … is in use" and carries on client-only, with no primary channel. Multicast search requests still go out over UDP. The replies, though, probably come back over remoting to a URL built from the searcher's own channel, and with nothing listening they have nowhere to arrive. So a searcher on a taken port silently gets no results.

My fix is that when the primary channel could not be made, the platform listens on a TcpChannel on port 0, so the system picks any free port. Trying the next port number up could collide again and would mean a retry loop, while failing hard would make a second instance useless. The fallback runs only when primaryChannel is still null, so a working channel is never replaced. I also need to update the remark on PrimaryChannelPort, which today says the other instances run client-only. It should say they listen on any free port instead.

The test has to pin down that a platform whose primary port is busy still gets search replies. It holds a port with a TcpListener bound to port 0 and reads back the actual port number. A subclass reports that port as PrimaryChannelPort, through a static field rather than an instance field, because the base constructor reads the property before any constructor of the subclass runs. The test shares a desktop, sends a search for DesktopShareHostNetworkInfo.NetworkEndPointType, and waits up to 5000 ms for an entry whose SessionID matches the published share. Afterwards it stops the listener and the share whether or not the assertion passed.